In CharacterScreen, several loops use loop variable names that don't match what they iterate over. The selection-circle loops call each element `character`, and the model loop uses a capitalised `Character`, which looks like a type name. This makes the screen harder to read and review. The loop names should describe the objects they hold, with no change in behaviour.

Three foreach loops in CharacterScreen hide GameObjects in bulk. There is one in OnEnable and one in the select path, and both walk characterSelectionCircle while naming each element `character`. Each element is a selection circle, not a character. The third loop walks characterModels with a variable called `Character`. That capital letter breaks normal local naming, and a reader can mistake it for a type. Nearby code also talks about real characters through CharacterManager and focusedCharacterIndex, so the wrong names invite confusion about what is being turned off.

I'll rename the circle loops' variable to `circle` and the model loop's to `model`. Each loop body calls only SetActive(false) on its variable, so the rename touches nothing else. Iteration order stays the same, and so do the indexed SetActive(true) calls that follow the model and select-path loops. I could pull the hide-all loops into a shared helper, since two of them are identical. But that changes structure beyond a readability fix, so I'm leaving it. No fields, serialized names, or inspector references change, so the scenes need no updates. There is nothing new to test. The existing behaviour, where only the selected character's circle and the focused model end up active, should simply stay the same.